The I103_FP UDP client always binds to one hardcoded local IP and port. That fails on any machine without that address, and it ignores whatever the user picked on the tab. Replies should come back through the local address and port chosen in the dashboard's UDP settings.

Right now the code builds the detail with CommandDetailFactory.CreateDetail. It casts the connector to UDPClientDetail and then sets LocalAddr to a fixed literal IP and LocalPort to 8100. That only works on one machine with that exact address, and it may not match the dashboard's UDP server. In that case replies never arrive where the user expects them. The tab already has cmbLocalIP and txtUDPLocalPort, so I'll read those, using cmbLocalIP.Text and txtUDPLocalPort.Text.ToInt32(). I'm not adding new settings, because those controls already express the user's choice.

Edge cases: an empty or non-numeric port. I still need to look at how ToInt32 handles bad input, probably returning 0. The combo could also be empty. Validation may be worth adding elsewhere. The comment should say the values now come from the tab. A test should check that the detail's LocalAddr and LocalPort match the control values.